In the ActionLong script, the field that holds the randomly chosen coin has the generic name `obj`. The script only ever works on an object tagged "coin", so the vague name makes Start and Update harder to read: every reference to `obj` makes the reader work out what it points to. The field should be renamed so that it plainly says it is the coin being stretched. Behaviour must stay exactly as it is now.

Right now Start collects everything tagged "coin" and picks one at random with Random.Range. It retags that object "coinLong", stores its localScale, picks a toScale from 3 to 14, and spawns the sound and, at its position, the particle. If no coins exist, the component destroys its own GameObject. Update then stretches the chosen object's y scale over time. It stops early if the object has become null or has been retagged "fall", and it clamps the scale at toScale before destroying itself. Throughout, the chosen object lives in a private field called `obj`. Since the lookup is by the "coin" tag, the object is always a coin, and naming it `coin` makes the intent clear at each use.

This is a pure rename, so I leave the logic alone. The null check, the "fall" early return, the bairitu formula and the clamp all stay as they are. The field is private, so nothing outside this class can refer to it. Unity does not serialize private fields unless they are marked with SerializeField, and this one is not, so renaming it cannot lose any data stored in the inspector. I rename every use of the field in both methods and check that nothing else changes. The only useful test is that a coin still gets retagged and stretched to the same final scale as before.